In the user administration tab, edits made to the all-users grid are never saved. Changing a user's login or initials and then pressing the save button shows "Saved!", but the DBMAN_CONTRIBUTORS table stays unchanged. After switching tabs and coming back, the grid shows the old values again. Only the project-users grid is persisted today. Edits to the all-users grid should be written by the same save button. That includes a cell still in edit when save is pressed, because Mono's Validate does not end it.

Today, loading the all-users grid builds a local DataSet and fills it through an OracleDataAdapter created inside a Using block. The adapter already has an UpdateCommand for LOGIN and CONTRIBUTOR_INITIALS keyed by CONTRIBUTOR_ID. But the adapter is disposed as soon as Fill returns, and the DataSet lives only in a local variable. The save handler has no way to reach either one. It calls EndCurrentEdit on _configDataSet and then _configDataAdapter.Update, so the users grid's modified rows are simply never sent. The UpdateCommand is effectively dead code.

My fix follows the pattern already used for the config grid. I keep the adapter and the DataSet as form fields, _usersDataAdapter and _usersDataSet, declared next to _configDataAdapter and _configDataSet. The loader assigns them instead of locals. The With block replaces the Using block so the adapter is not disposed. The grid binds to _usersDataSet.Tables(0). In the save handler I add an EndCurrentEdit on the BindingContext for _usersDataSet.Tables("Table1") and a matching _usersDataAdapter.Update right after the config update, while the connection is open.

I could build a fresh adapter inside the save handler and hand it the grid's DataTable. That would duplicate the UpdateCommand definition, though, and would split from how the config grid is handled. Keeping the filled adapter is the smaller and more consistent choice.

The EndCurrentEdit matters. The comment on the config call already says Mono's Validate does nothing. A cell the user is still typing in would stay a proposed value, the row's RowState would not become Modified, and Update would skip it. Only the current row is in edit, so ending that edit is enough.

One thing to watch is that the adapter's select command uses conCentral, while the UpdateCommand uses Me._databaseConnection. That is the connection the save handler opens, so Update runs on an open connection. Only Modified rows generate SQL, so unchanged users cost nothing. Each reload replaces the fields with a new adapter and DataSet. The old adapter is left undisposed, which I think is acceptable here. The same Mono problem probably affects the test-config save, whose current-row edits also need ending before Update. That test should no longer end the edit itself.

A test should edit CONTRIBUTOR_INITIALS for two users in the all-users grid and leave the second cell still in edit. It should then click the user-admin save button. After switching to another tab and back, the grid should show the new initials. A query against DBMAN_CONTRIBUTORS should return the new initials for both users, so the saved row edit and the in-progress one are both pinned down. The existing project-users assertions in the same test should keep passing, showing the config save still works alongside it.